When marks are exported as plain text with the decimal-point option switched on, the numeric columns come out wrong. Total distance, leg distance, total time and latitude/longitude should appear as ordinary decimal numbers: two decimals for distances and seconds, five for coordinates. Instead they carry stray letters and lose their fractional digits. That makes the files useless for spreadsheets and other tools that read these columns as numbers. The export should write clean, parseable decimals for routes, waypoints and tracks alike. The name column should keep working as it does now.

In the export routine, each row is built by appending fields to a line when the matching bit in `ppv` is set. When `decimalpoint` is true, the numeric fields are written with `ToString` and a custom format string. Otherwise they go through the `Units` helpers. Those format strings are "0.ff" for `TotalMeters`, the leg distance `td` and `TotalSeconds`, and "0.fffff" for `Lat` and `Lon`. This happens in the route-point block, the waypoint block (coordinates only) and the track-point block.

The cause is that `f` is not a digit placeholder in .NET custom numeric format strings. It probably gets copied into the output as a literal letter. With no `0` or `#` after the decimal point, the value loses its fractional part, so coordinates in particular lose all their precision. The fix is to use `0` placeholders: "0.00" for distances and seconds, and "0.00000" for latitude and longitude. That keeps the precision the letter counts evidently intended. I prefer this to a standard format such as "F2" because it stays in the same style as the surrounding code and states the digit count right where it is read.

The rows are also meant to line up with the header row. A comment near the header code warns that the header and the per-row formatting must match, or the columns drift. So I leave the order of the checks alone and change only what sits inside each branch. The coordinate field packs two values joined by `separator` into one append. Its header presumably accounts for that, and I am not changing that pairing.

Alongside this, the name column is tested through the flag `MarkExportFlags.WaypointName`, both when the header is written and when `rwp.Name` is appended. The flag is being renamed to a plain `Name`, since it applies to route points as well and not only waypoints. The enum lives in another file, so it has to be renamed there too. Every other user of the old member needs a look: dialogs, saved settings, and the waypoint and track blocks of this routine. Otherwise the build breaks. If the flags are stored as integers, the bit value must stay the same so saved preferences keep selecting the name column.

For edge cases, negative coordinates should keep their sign and five decimals, and zero should print as "0.00". Large totals need no grouping separators, and "0.00" adds none. One point still needs checking: `ToString` uses the current culture. On a machine whose decimal separator is a comma, "0.00" produces a comma, which could collide with a comma `separator`. Passing an invariant culture is a separate decision. I note it and leave it out of this fix.

A test should export a small route, a waypoint set and a track with `decimalpoint` on and known values. It should assert that distances and seconds have exactly two decimals and that coordinates have exactly five. It should also check that no letters appear in the numeric fields and that every row has as many fields as the header. A second case with only the name flag set should confirm that the header contains "Name" and each row carries the point's name.